The helper that asks for confirmation before leaving an unsaved step is named ConformStepNotSaving, which misspells "Confirm" and reads oddly. It should get a clear, correctly spelled name, so the step-change guard is easier to find and understand, with no change in behaviour.

Right now, when the carousel is on index 3 with SaveButtonEnabled, or on index 4 with SaveButtonEnabledDest, the step-change code calls ConformStepNotSaving(index, action, noAction). That method shows confirmDialogYesNo. The noAction callback resets duplicatingBlocks to false, so answering No releases the guard and stays on the current step. Nothing is broken. The name just says "Conform" when it means "Confirm", and "NotSaving" reads clumsily. Someone searching for the confirmation logic could easily miss it. I'm renaming it to ConfirmStepWithoutSaving and keeping the signature and body as they are.

The method is private, so the only callers should be the two branches in this file. I'll still search the project for the old name to be sure, since any leftover reference would fail to compile. There is no runtime effect and no test has to change. If there is an existing test of the unsaved-step prompt, it should still pass: No keeps the current step, and Yes runs the action.